The help screen has nothing to list because the catalogue defines no help entries. Opening Help over the Placement or Sequencer screens should show that screen's headline and explanatory text, so players get guidance there and the help feature can be tested.

Today the catalogue setup assigns `s.helpScreenEntries` an empty array of `Set_HelpScreenEntry`. Whatever the help screen does to list the entries of the screen beneath it finds nothing. A new test, HelpListsTheEntriesOfTheScreenBeneath, opens Help over a fresh show with a song, so it needs real entries keyed by screen name.

I fill the array with a few entries rather than change how the help screen looks them up. Placement gets a headline at sortNumber 0 with isHeadLine set, plus a text entry at sortNumber 1. Sequencer gets only a headline at sortNumber 0. The descriptions are `$_` localisation keys, so the matching strings probably need to be in the language data; that still needs a look. The screenName values have to match the panel manager's screen names exactly. The test should check that only the beneath screen's entries are listed, in sortNumber order, with headlines told apart from body text, and that no exceptions are raised.